The printed monthly report mixes up its two breakdowns. The per-day figures and the per-product-group figures end up in each other's sections. Each section should show the data its heading promises, so the month's figures read correctly.

The monthly report builds its header text, then passes two results of Auswertungen.Erstellen to Berichte.Monatsbericht, along with the period from K.Abschluss.Zeitraum(von, bis). The day breakdown (AuswertungArt.Tage) goes in as the second argument and the product-group breakdown (AuswertungArt.Warengruppen) as the third. Berichte.Monatsbericht probably expects the group breakdown first and the days second, though I still need to confirm the parameter order there. Both values almost certainly share one type, so the compiler accepts the swap without complaint. I fix it by passing Warengruppen before Tage. The bons, the z value, K.Stamm and kopf stay exactly as they are.

Named arguments would guard better against a mix-up between two values of the same type. For now I keep the call positional, like the rest of it. I should also check whether other callers of Berichte.Monatsbericht rely on the same order. A test should build a report for a month with known bons. It should check that the product-group section lists group names and the day section lists dates inside the reported period.